The XAML-recording canvas class in the ZalveRo namespace exposes its drawing API under meaningless names such as BBBABABA20, BBABBAAB37 and BBBBAABB11. Nobody can tell from a call site whether it draws a rectangle, writes text or changes a transform, and autocomplete is no help. The public methods and properties should have readable names that match the familiar System.Drawing.Graphics vocabulary: DrawRectangle, FillRectangle, DrawString, MeasureString, TranslateTransform, BeginContainer, GetHdc, DpiX and so on. Code written against Graphics should then read naturally against this class. What each member does must stay exactly as it is.

The class builds XAML text into mXaml and borrows a shared measuring surface, mMeasureGraphics, for anything it cannot compute itself. That includes string measurement, image drawing, containers, the HDC, DPI, and the text-rendering and smoothing settings. Most of its members already mirror the Graphics API one for one. The parameter lists are Pen and int coordinates, Brush and Rectangle, Image with destRect and srcUnit, and StringFormat. Several bodies simply forward to the Graphics method of the same shape. Only the names are unclear, and that is the whole problem: the opaque identifiers hide an API that is otherwise obvious.

Because the signatures already line up with Graphics, the natural fix is to give each member the Graphics name its shape implies. BBABBAAA38 becomes MeasureString, BBABABBA40 becomes BeginContainer, BBABABAA42 becomes GetHdc, and the transform setters become TranslateTransform, ScaleTransform and RotateTransform. The members with no Graphics counterpart get descriptive names: GetContent for the accessor that returns what has been recorded, BeginGroup and EndGroup, Flush for the one that appends the closing Canvas tag, and FillRoundRectangle. I could keep the old names and add readable wrappers alongside them. That would double the public surface and leave two names for every operation, so I rename in place. Probably other code shares this shape, such as an interface or a GDI-backed counterpart, and it still needs a look so the names stay consistent with it.

Overload groups are the main trap. DrawRectangle has Rectangle, float and int overloads. The float one casts to int and calls the int one, and the Rectangle one passes rect's members straight through. FillRectangle chains the other way: the int overload casts to float and calls the float overload, which does the real work. DrawString, DrawPolygon and DrawImage also have several overloads. Every member of a group has to get the same new name, and every internal call has to be renamed with it. Otherwise a call either stops compiling or binds to a different overload. If only part of the float-to-int chain were renamed, the float overload would end up calling itself with no base case. The other internal calls need the same care: FillRoundRectangle calls FillPath, and DrawString's width calls MeasureString.

The TextRenderingHint and SmoothingMode properties will carry the same names as their types. C# allows this and still resolves the type in the declaration, and the getters and setters only touch mMeasureGraphics and value. Any other use of those type names inside the class, such as an enum member access, should still resolve, but I will compile to confirm. None of the behaviour described in the comments changes. That covers the negation rule in the transform setters, truncation in the float DrawRectangle, rounding in DrawString's width, the exact-type brush check and the shared static containers. This is purely a rename, and I am not taking a position on those behaviours here.

Outside the class, every caller of the old names breaks. I need to search the project for the old identifiers and update them together. Any consumer outside this solution also breaks, so the rename should be noted as a breaking API change.

A test should pin down that the readable members exist with their expected signatures. It should also run a representative sequence through this class: DrawRectangle with Rectangle, float and int arguments, FillRectangle with a solid brush through each overload, DrawString, and a transform set and reset. The recorded output from GetContent should match what the same calls produced before. In particular, the overload chains should terminate and produce a single Rectangle element each.